The report classes that build stored-procedure parameters through GetDBParameterWithoutCMD name their parameter types with a bare DbType. That name is probably no longer a reliable reference to the System.Data enumeration in these partial classes. It may be ambiguous, or it may bind to some other member or type called DbType. Either way the build breaks or risks picking the wrong thing. The parameter types in ClsReport2 and ClsReport1 should refer unambiguously to the framework enumeration. Every report call, such as the batch summary (LANVOVEX_TransferBatchSumm) and the deposit-by-cash exception report, must still pass exactly the same types it passes today.

In this block of ClsReport2, sparam is ReDim'd to seven slots before calling LANVOVEX_TransferBatchSumm. The slots hold the supply date, currency, working date, branch code, terminal, a table name and a return value. The table name is the month table from GetMonthTableName when CDate(dtSupdate) differs from mworkingdate, and "DAILYTRANSACTIONS" otherwise. Each parameter's type is written as a bare DbType, such as DbType.DateTime, DbType.String, DbType.Int32 and DbType.Int16 for @ReturnVal.

The problem is name resolution, not logic. Inside these partial classes something probably makes the unqualified DbType resolve badly: an imported namespace, or a member with the same name. Which one it is still needs a look. The same pattern appears elsewhere in ClsReport2 and in ClsReport1, so the fix belongs in every one of those call sites, not just this block.

I could remove or alias the conflicting import, or rename whatever clashes. That reaches beyond these files and could disturb other code that relies on that name. Writing System.Data.DbType at each use is local and explicit, and it cannot change which enumeration value is chosen. ParameterDirection stays unqualified because nothing suggests it has the same problem. Keeping the change narrow keeps review simple.

The members must stay exactly as they are. DateTime stays DateTime, Int32 stays Int32, and the Int16 return value stays Int16. Where other methods use Date rather than DateTime, that choice is kept too. Both branches of the table-name If need the same treatment, or one path would still fail. The slot counts, parameter names (including those with trailing spaces, like "@mBranchCode "), values and directions are not touched. Any other files calling GetDBParameterWithoutCMD with a bare DbType probably need the same edit. A test should confirm that the project compiles. It should also check that the parameters built for LANVOVEX_TransferBatchSumm carry the same DbType, value and direction as before, on both the month-table path and the DAILYTRANSACTIONS path.